The patch definition serializers and readers are hard to follow. Each one repeats the same loop with confusing local names: the array of entry nodes is called a "clone", a JSON object is called "clone", and each entry node has an overlong name. The numeric fields are also wrapped in explicit casts that add noise. I want these methods, and their counterparts in the related patch classes, to read plainly. Their behaviour must not change: the JSON produced and accepted has to stay exactly the same, including key names, number values and empty arrays.

Each serializing method in this file, such as AsGenericProperty and its siblings, builds a JSONObject. It writes From, To and Hash as strings and TotalSize as a JSONNumber. It then walks Entries, calls ToJson on each one and collects the results into a JSONArray stored under a key. The reading methods do the reverse: they take the "Entries" array and, for each node, create a PatchDefinitionEntry, call FromJson on it and append it to Entries. The logic is sound. The problem is the names. The array is called cloneEntries even though nothing is cloned. In AsGenericProperty the object is called clone while the other methods call it properties. The per-entry node is currentEntryAsJsonParserJsonNode.

My plan is to rename without touching structure. The array becomes entriesJson, which is already the name the readers use for the incoming array. The object in AsGenericProperty becomes properties to match the other writers. The node becomes entryNode. I considered pulling the repeated write and read loops into shared helpers, since the code clearly invites that. But the methods write the array under different keys, and some of those keys are unclear strings that I must keep exactly as they are. A helper would have to take the key as a parameter and would mix a structural change into what should be a pure readability pass. Renaming keeps each method's output identical and easy to check.

I also want to drop the (double) casts in new JSONNumber((double)TotalSize). The constructor probably takes a double, so the long converts implicitly and the value stored is the same. I still need to confirm that JSONNumber has no long overload that would now be picked instead. If one existed, the stored representation could differ, and the comments about values above 2^53 would need another look. If only the double constructor exists, those comments stay accurate and I leave them alone. The same reasoning covers the sibling entry class, where the (JSONNode) upcasts on Add are redundant and the (double)(int) chains on the enum fields reduce to (int).

The same patterns exist in other files and should change alongside this one. The updater definition's ToJsonNode uses misleading local names and redundant casts. The entry class's ToJson casts every value. The other definition layouts name their loop variables t_src and t_dst, which should become entryNode and entry. I will keep every string key untouched everywhere, including the odd ones. The readers in different layouts look up different keys and must keep doing so.

For edge cases, an empty Entries list still has to produce an empty array under its key, not a missing key. The loops are unchanged, so that holds. A missing or empty array on read still yields no entries. Size values keep whatever precision they had before, because the conversion path is the same, assuming the overload check above comes out as I expect.

A test should pin down behaviour across the refactor. It should serialize a definition with several entries and with none, and compare each writer's output text against a captured baseline. It should also round-trip a definition through AsGenericProperty and back, and check that From, To, Hash, TotalSize and each entry's fields come back equal. Finally, it should check that a large TotalSize gives the same number string as before.